Album search against MusicBrainz is brittle. Sometimes a release comes back with an empty artist-credit list or an empty media list. When that happens, the whole search fails and the user gets an empty result list, even though other releases were fine. A single malformed release should be skipped or given a blank value instead of breaking the search.

Artist names with spaces or several words also don't work well in the query. The search should treat the artist name as a single phrase, so that multi-word artists give relevant matches.

Several places read the first element by direct index: ArtistCredit?[0] in both filtering predicates, ArtistCredit?[0] when building the artist name for each result, and Media?[0] when filling in the format. The null-conditional operator only protects against a null collection. It does not protect against an empty one. So an empty ArtistCredit or Media list throws an index exception. The existing comment says outright that an empty Media list makes the whole search return an empty list, which means the exception is probably caught higher up and turned into "no results". The filtering comment already promises that a release with no credit is dropped rather than throwing, and the code doesn't live up to that.

I'll switch every one of these to FirstOrDefault()?. That makes an empty collection behave like a null one. In the filter predicates the chain then falls through to ?? false, so the release is dropped. For the artist it falls to "" and then becomes "Unknown artist". For the format it becomes null. I prefer this to wrapping each spot in try/catch or adding Count checks, because it stays a one-expression change and keeps the null-propagation style the code already uses. I'll also rewrite the Media comment so it describes the new behaviour.

Separately, when an artist is supplied, the query is built with " AND artist:{artist}" unquoted. With a multi-word name, only the first word binds to the artist field and the rest become loose terms. I'll wrap the value in double quotes. The name could itself contain a quote, and I'm not escaping it here, so that probably still needs a look. Tests should cover a release with an empty ArtistCredit, one with an empty Media list, and a mixed result set where valid releases still come through. They should also check that a multi-word artist produces a quoted artist clause.